Several round tests in the Nacktmull test suite are flaky. Treasure and rum are placed at random spots, and player two starts somewhere too. So player one can run into a stray item or the other player while walking, digging or being teleported onto a chosen item. The counters and positions the tests assert on then come out wrong.

The setup test also miscounts crosses. It only counts enabled ones, but here it should count every cross with a given texture.

I want these tests to pass the same way on every run, whatever the random layout of the round.

Today the round tests call StartRound and then act on player one. The walking test holds "s" for a while and then checks that player one ended past 250 on both axes and that player two is still at Vector2.Zero. The treasure test moves player one onto the first coin and steps once. The rum test moves player one onto the first bottle, sets Rum to 9, moves onto the second bottle and checks the count reaches 10. None of them control where the other random items sit. A coin or bottle in the walking path, or a second bottle near the first, changes Rum or treasure counts in a way the test does not expect. Player two sitting at the origin can also get in the way.

The fix is a small private helper in the test class. It takes the game and the items the test wants to keep. It parks player two at (-3000, 0) and sends every other Item from game.All<Item>() to (-5000, -5000), well outside the area player one reaches. The walking test calls it with no items, so its player-two assertion now expects (-3000, 0) rather than zero. The treasure test keeps only its coin. The rum test keeps only the first bottle. After refilling to 9, it moves the second bottle to (1500, 1500) and puts player one there, which clears the spot where the first bottle was. I chose relocation over disabling or destroying objects because plain position writes go through Transform, which the tests already use. That way I don't depend on how the game handles disabled pickups.

In the setup test, the Crosses helper filters on IsEnabled, yet all twenty crosses should exist whether shown or not. The other tests still use Crosses with its enabled filter, so I'll count textures inline in the setup test and leave Crosses as it is. The new count reads TextureName from every "Cross" object and checks 10 "X" and 10 "XBlack".

Edge cases: Except needs the kept items to compare by reference, which fits because they come from the game's own All<Treasure>() and All<Rum>() lists. Item has to be a common base of Treasure and Rum, which probably holds but is worth a quick look. The far-off coordinates should not land inside any collider or trigger. (1500, 1500) should also be free, though the helper has already cleared every other item away from it. The tests should then pin down exact Rum values (6, then 10) and player two's new resting position.